The linear bolt layout editor does not work against the bolt anchors as they are now. It builds its distance text through the old shared multi-value property type and reads offsets and the alignment from fields such as EdgeDistanceStart and BoltDistributionDetail. It ignores the anchor's per-direction values: the distances, start and end edge distances and alignment for direction 1 and direction 2. Nothing typed into it ever reaches the bolts. The editor should show the right direction's values for one or several bolt groups and write edits back to every group. It should also tell its owner, so holes and drawings follow.

Today SetData builds DistancesProperty from the bolts with PropertyType.LINEARDISTANCE and reads the first value set. When the bolts differ it shows Values[0]; otherwise it joins the distances with two decimals and a trailing comma. The start and end offsets come from boltbostsLinear[0].EdgeDistanceStart and EdgeDistanceEnd, whatever the direction. The combo lists BoltDistributionDetail.AvailableDistributionType. The text boxes are tagged with Usermakros.PropertyType values such as H_STARTOFSET and V_DISTANCE. The distance getter reads XDistribution or YDistribution. UserControl_Loaded is empty, so nothing writes edits back. Only the PropertyChangedGeneric hook on DistancesProperty reacts to changes.

ILinearBoltAnchor now carries the data itself: N1, N2, Distances1, Distances2, eDir1Start/End, eDir2Start/End, Dir1Alingment, Dir2Alingment and UpdateDistances(). I mean to read those directly, choosing direction 1 or 2 from the editor's Direction. The tags should become plain member names such as "eDir1Start" or "Distances2", with the combo tagged "Dir1Alingment" or "Dir2Alingment". Then one write-back handler can look up the member by name through reflection, and the name it reports matches the anchor's member. The pattern editor is changing to listen for PropertyName "Distances1" and "Distances2", so the names have to agree. I could keep extending PropertyType with more enum entries, but that means another mapping layer to keep in step with the interface. The member name alone is enough.

For the distances I compare the formatted text of each bolt and show it only when every bolt agrees; otherwise the box stays empty. I won't echo one bolt's values as if they were shared. Offsets and alignment still come from the first bolt, and the comment should still say so. The alignment combo lists the LinearPatternAlingment enum values.

Writing back happens on LostFocus of the three boxes and on the combo's SelectionChanged. Setting SelectedValue during SetData would fire the combo's handler, so an isloading flag has to wrap the fill. A number that does not parse is simply ignored. For distances, the handler stores the parsed array and sets N1 or N2 to its length plus one, because the count of bolts is one more than the count of gaps. After setting the member, each bolt gets UpdateDistances(). Then the editor raises a change event with a PropertyCahngedInfo that holds the old and new values, and asks EditorServises to redraw the bolts.

Other things the editor now needs. The pattern editor sets CanNotSetting on it when a group is staggered, so that property has to exist and map onto IsEnabled. Owners need ways to feed it bolts: from an array, from one bolt, through a selector over owner objects, or through the DataContext when InstallEditors is on. That follows the circle editor, which is getting the same DataContext hook. The distance getter should return the anchor's Distances1 or Distances2 in place of XDistribution and YDistribution. The old System.Xml.Serialization using goes; System.Collections and Editor.General come in.

A test should pin down several things. With two bolts sharing distances 70 and 80, the text reads "70.00,80.00,". With differing distances it is empty. A vertical editor reads eDir2Start, eDir2End and Dir2Alingment, and a horizontal one reads the Dir1 members. Filling the editor must not write anything back. Typing "50,60,70" in the vertical distance box and leaving it sets Distances2 and N2 = 4 on every bolt, calls UpdateDistances on each, and raises the event with PropertyName "Distances2". Unparsable offset text leaves the bolts unchanged.